With the keep-case option on, a shout or whisper should show the text exactly as the user typed it. Instead, the restore step can land on the wrong text. It may fix an all-lowercase stretch in a shout, or an all-uppercase one in a whisper, and leave the real message in the game's casing. The typed casing should be put back only where it belongs for that message type.

Today both `Prefix` hooks store the typed text in `_original` for whispers and shouts. `Recase` then tries two forms in turn: `_original.ToUpper()` first, then `_original.ToLowerInvariant()`. It replaces the last occurrence of the first form it finds. Because it never knows which type the message was, a whisper whose line happens to hold the upper-cased form somewhere, such as a sender name or prefix, gets that spot rewritten. The actual lower-cased message is left alone. A shout can be hit the same way if the upper form is missing but a lower one exists.

The fix is to remember the type next to `_original`. I'll add a `_shouted` flag set in both prefixes and have `Recase` search only for the form the game applies: upper for shouts, lower for whispers. This is simpler and more correct than guessing the type from the text. The rest stays as it is: `LastIndexOf` with ordinal comparison, splicing `_original` back in, and returning the text unchanged when nothing matches or keep-case is off. `_shouted` is only read when `_original` is non-null, so a stale value for normal chat does no harm. A test should pin three cases: a whisper line that also holds the upper-cased text restores only the lowercase occurrence, a shout restores the uppercase one, and text that is already all one case still round-trips.